The UI test suite has three test classes that each carry their own copy of the same helpers. Each copy opens a race's console from the main window, closes it, formats an elapsed time, and answers the file dialog. The copies have already drifted apart. Only one version of the file-dialog helper says which forms were open when no dialog appears. The console-closing helpers also differ in what they clean up. I want a single shared version of each helper that every test class uses. That way a fix or better diagnostic lands everywhere at once, and the duplicates stop diverging.

Today ConsoleTests has private helpers. OpenConsole takes a Race and walks main → Eventi → race list. It filters with cmbFiltroGare, searches by name, then clicks the row's "Apri gara" cell by reflection, retrying until a race_run whose lblNomeGara ends with the name appears. CloseConsole also closes any forms owned by the console and any open detection list, best-lap or print preview forms. ConsoleTests also has Elapsed and its own AnswerFileDialog. RaceDevicesTests has near-identical private copies of OpenConsole (taking a race id and a name), CloseConsole and Elapsed. RacesTests already exposes an internal AnswerFileDialog. That version lacks the timeout message the ConsoleTests copy has, which lists every open form with its labels.

The cause is plain copy-and-paste between test classes, and it is already biting. The RaceDevicesTests CloseConsole only posts Close, answers Yes and waits. It never closes the owned or auxiliary forms the ConsoleTests version handles. The ConsoleTests file-dialog helper reports what was on screen when the dialog never showed, and the RacesTests one just times out bare. Any further fix would have to be made two or three times.

I will keep ConsoleTests as the home of the console helpers, since its versions are the more complete ones. RacesTests stays the home of AnswerFileDialog, since that one is already internal and used there. RaceDevicesTests only has a race id and a name, not a Race object. So the real OpenConsole will take (int raceId, string raceName) and be internal. A private one-line overload taking a Race forwards to it, so existing ConsoleTests callers keep working unchanged. I also make CloseConsole and Elapsed internal and delete the RaceDevicesTests copies. Its call site becomes ConsoleTests.OpenConsole(race, name), and its other uses go to the shared helpers. Dropping those copies probably leaves `System.Reflection` unused there, so that using goes too.

For the file dialog, I move the diagnostic try/catch into RacesTests.AnswerFileDialog. Then I remove the ConsoleTests copy and point its three callers at RacesTests.AnswerFileDialog: the DBF/export menu path, the CSV import, and the detections list download. The diagnostic is kept rather than lost, and RacesTests' own callers now get it too.

A few behavioural shifts need a look. The RaceDevicesTests OpenConsole used its Wait helper with labels such as "race found" and "console loaded". The shared version uses Ui.WaitFor, so a timeout message there will no longer carry those labels. The shared version also has a 60-second wait for full opacity, and the retry still allows timeouts while attempt is below 3. More important, the device tests will now get the fuller close. It also shuts forms owned by the console and any detection list, best-lap or print preview form still open. That should only make teardown more thorough, but I should check that no device test expects one of those forms to outlive the console. The device test must still compile against a race id that is an int, matching the new signature.

No new test is needed, since this is test infrastructure. The existing suites are the check. The console tests must still open and close consoles and handle export, CSV import and CSV download through the shared dialog helper. The race-devices test must still open the console and see the box connect. The RacesTests cases using AnswerFileDialog must pass unchanged, with the richer timeout message only mattering on failure.